When `RetornaLatLongEndPorEndereco` is given a free-text destination with spaces, accents, `&`, `#` or similar characters, the directions query it builds is malformed. The address can be cut off or mix with the other parameters. The destination should reach the directions service intact, exactly as the caller typed it.

Right now the method builds the directions URL by concatenating strings. The origin coordinates only get a comma-to-dot swap, and `pDest` goes into the query raw. Coordinates are safe to send that way. A free-text address is not: an `&` would start a new parameter, a `#` would end the query, and spaces and non-ASCII letters rely on whatever the client does to them. I'll pass `pDest` through `Uri.EscapeDataString` so it becomes a single encoded value. A null destination currently concatenates as an empty string, so I'll coalesce it to "" to keep that behaviour instead of throwing. I'll leave the origin alone and update the summary comment to match.

I could instead use the request's query-parameter API, but that would mean restructuring how this method and its point-to-point sibling build URLs. That is a bigger change than this fix needs. I also still need to check that RestClient doesn't escape the base URL again, because that would double-encode the `%` signs. A test should build a destination containing spaces, an accent, `&` and `#`, and confirm the outgoing query has one `destination` value that decodes back to the original text.